When a call to the WebOffice REST API fails because a password is missing or denied, the WCF error handler shows the user an unhelpful message. It either falls back to HTML parsing or shows raw content. Users should get the usual "WCF_ERROR" prefix followed by the localised text for that authorisation failure and the map error type, so they can tell it is an authorisation problem.

Right now the handler takes apiException.ErrorContent and checks it case-insensitively for both the "error" and "error_description" keys. If both are there, it deserialises an ApiErrorDto and builds "WCF_ERROR: error - error_description (mapErrorType)". Otherwise the content goes to ParseHtmlMessage. When the authentification interceptor rejects a request over a missing or denied password, it leaves only a localisation key in the content. That body is neither the JSON shape nor HTML, so the user never sees a proper message. The interceptor should be the one that knows its own format, so I'll ask AuthentificationInterceptor.GetAuthorisationErrorKey for the key instead of matching the string in this handler. That needs a using for Ixvetia.WebOffice.Rest.Authentification. I should check that the helper returns null for ordinary errors, because a non-null value now short-circuits the rest of the logic.

I'll put this check first and turn the JSON test into an else-if, so the HTML fallback stays last and the existing paths behave as before. The call sits inside the existing try, so if the helper throws, the existing catch path handles it. I still need to confirm what that path does. Tests should cover these cases:
- an authorisation key produces "WCF_ERROR: <localised key> (mapErrorType)";
- JSON error bodies still produce the error/description format;
- HTML and null content still reach ParseHtmlMessage.